The helper layer is inconsistent: the same operations go by different method names in different forms. Data-table queries, object-to-text, object-to-boolean, emptiness checks and numeric SQL values are each spelled several ways. EntryForm still calls the older spellings while other forms use different ones, so readers cannot tell whether two names do the same thing. Every caller should use one clear, consistent set of names on the data gateway and on ValueConverter. The form must load, insert and update exactly as before, including how empty, null and boolean values are written.

EntryForm fills its combo boxes and loads its single master record through `_db.ExecuteDataTable`. It turns values into strings with `ValueConverter.FromObjToString`, reads the new-taxonomy flag with `FromObjToBoolean`, and tests the framework selection with `IsNullOrEmpty`. When it builds the insert and update SQL, it writes decimals and the new-taxonomy flag with `ToNumberText` and the document type with `ToSqlValue`. Other forms reach the same gateway and converter under yet other names. EntryEditForm and ReportExporter call cryptic members such as `boj`, `bok` and `__n0ca7288ee99645123fdeafd4`. InstanceValidator uses `GetDataTable`, `CheckForNULLString` and `EscapeSQLString`. These names are scattered across files, so nobody can tell which ones are equivalent.

The converged vocabulary is `QueryDataTable` for queries, `ToText` for object-to-string, `ToSqlText` for quoted text, `DataAccessFactory.Create` for gateways, and `SqlEscaper.Escape`. In EntryForm I move every query to `QueryDataTable` and every string conversion to `ToText`. The boolean read becomes `ToBoolean`, the emptiness check becomes `IsEmpty`, and the numeric pieces of the SQL become `ToInteger`. I rename at the call sites rather than keep the old names as thin aliases. Aliases would preserve exactly the ambiguity that causes the problem, and every caller is being touched together anyway.

Most of this is a pure rename, but two spots need real checking because they are not plain renames. First, `ToInteger(rdoNewTaxo.Checked)` must still produce 1 or 0 when concatenated into the SQL string, just as `ToNumberText` did for a bool. Second, the document type now goes through `ToInteger` instead of `ToSqlValue`. I still need to look at what `ToSqlValue` emitted for a null or empty selection, whether that was NULL, a quoted literal or a bare number. If it emitted NULL, switching to an integer would change what gets stored when no document type is chosen. The document type's value member is probably numeric, and the surrounding SQL fragments probably do not quote it. I want to confirm both against the resolved strings before relying on them. The decimals combo has the same concern: one row added in code has the value 100, and I need to confirm the other values are integral.

Other edge cases are null and DBNull. `LoadExistingSingleMasterRecord` reads straight from a DataRow, so `ToText` must return an empty string for DBNull, as `FromObjToString` presumably did. `ToBoolean` must treat DBNull and 0 as false. `GetUserName` trims the result of `ToText(_userName)`, so a null must not throw there either. `IsEmpty` has to accept a null `SelectedValue` and return true, so that the framework SQL falls back to the resolved default and never calls `ToText` on null. The record load also indexes `Rows[0]` without a count check, and this change leaves that untouched.

Beyond this file, the rename only holds if ValueConverter and the gateway interface expose the new names and every caller moves in the same step. EntryEditForm, InstanceValidator and ReportExporter are moving alongside. I need to search for any remaining uses of the old names so that nothing breaks at build time.

Tests should pin down the converter contract. `ToText` should return an empty string for null and DBNull and pass strings through unchanged. `ToBoolean` should map 1 to true and 0 and DBNull to false. `ToInteger` should map true to 1, false to 0, and "2" to 2, with defined behaviour for null. `IsEmpty` should return true for null and the empty string. Finally, with representative form values, the generated insert and update SQL should be unchanged, especially for the new-taxonomy flag, the decimals value and the document type.